The start program runs frames and prints the game's log to the console, but it never creates the game's Settings object, so the player profile and current car never load. The game servers it depends on are never started either. The start should bring these up and report on the console whether a saved profile was loaded or a new one made, along with the session, car model and save folder. Because Settings turns the game's logging off, the start's own progress and summary lines must keep appearing regardless.

Right now Main hooks SceneManager.sceneLoaded, downloads the resource bundle from a ContentServer and reports the download progress. It then registers the ApplicationEventDispatcher, runs EngineLoop.Frames and finally logs the frame count and game time. All of these lines go through Debug.Log. Settings is never constructed, so the profile and car are not set up. Servers.GameServer and Servers.AnalyticsServer are never started, and Settings probably needs them.

My plan is to start both servers at the top of Main and build a GameObject named "Settings" after the bundle has downloaded. I'll print one summary line from settings.profile.TryGetInfo("Session", 0), settings.currentCar.Model and Settings.dirName. To tell whether this is a loaded or a new profile, I check whether the save file exists under persistentDataPath/data/files/ as saveName plus ".bin". That check has to happen before AddComponent, because constructing Settings probably writes the file, and checking afterwards would always say "loaded". The path layout is my assumption about how Settings saves, and I still need to confirm it.

Settings disables the game's logging on every build, so Debug.Log would swallow the start's later lines. I could re-enable logging after Settings is created, but that would override the game's own choice. Writing the start's lines with Console.WriteLine is simpler. That covers the scene-loaded message, the download progress and the final frame summary. The header comment should say this. A test should check that the first run prints "New profile created", that a second run prints "Profile loaded", and that the "Ran N frames" line still appears after Settings is created.